Every integration test that starts a migration run repeats the same block: create the run, start it through the job runner, then poll until it ends. Each copy has its own poll count, delay and timeout handling, so they drift apart and are tedious to keep right. The redirect tests' imported-shop setup should start its import the same shared way as the other tests, and still fail if the run does not complete.

Today the ImportedShop setup in RedirectTests opens a scope, calls CreateRunAsync on MigrationRunService with the base URL, Import mode, the six catalogue-and-redirect steps, no options and 0 as the last argument, and asserts that TryStartAsync on MigrationJobRunner returns true. It then polls GetRunByIdAsync up to 600 times, 100 ms apart, and asserts Completed once IsFinal is true; otherwise it throws a TimeoutException naming the run. Similar loops sit in CartRuleCmsPageTests (300 attempts), UndoTests, ProductImport, CatalogFixture and OrderStepTests, each polling differently and with the last argument to CreateRunAsync set to 0 in some and 1 in others. That copying is the problem, not any single loop.

I want to put the create-start-wait sequence on TestHost once, taking the steps, store URL, optional options JSON and a mode defaulting to Import, and returning the final MigrationRun. Each caller then asserts the status it expects, which lets OrderStepTests keep returning the run unchecked and CatalogFixture keep its LastError message. In this fixture the call passes the same six steps and Shop.BaseUrl, then asserts Completed. The shared helper has to keep throwing when the run never ends, not return a run that is still going, or a hung import would look like a wrong status. I still need to check how the helper picks that last CreateRunAsync argument, since callers disagree on it. The existing redirect tests should keep passing on top of the imported shop.